The rate-us prompt flag is stored inconsistently under one PlayerPrefs key. Awake treats it as an int, while the level-complete check reads it as the string "yes"/"no". So a player who has already rated may not be recognised, and the prompt logic is unreliable. The flag should use one consistent representation.

In Awake, the code checks `PlayerPrefs.GetInt(isRated, 0) != 1` and, when that holds, writes `SetInt(isRated, 0)`. Later, after unlocking levels, the rate-us decision reads `GetString(isRated, "no") != "yes"`. There is even a comment admitting that the same key holds a string in one place and an int in the other. Mixing types under one PlayerPrefs key is fragile. Awake's int write can clobber the key, and the string read then falls back to its default rather than seeing a real value. The prompt gating therefore does not rest on a single source of truth.

Since the later check and, probably, whatever marks the player as rated use the string form, I'll make Awake match that. It will read `GetString(isRated, "no")` and write "no" when the value isn't "yes". Then I'll drop the comment. Switching the later check to ints instead would mean touching the code that sets "yes", which I'd still need to review anyway. The edge case to cover is a key left over from an earlier int write. A test should confirm that a stored "yes" survives Awake and suppresses the prompt once `rateus` is at least 2.